The code in this NFS-e plugin's response handling is cluttered with redundant calls. It calls `ToString()` on values that are already strings, calls `Trim()` on string literals and on paths that were already trimmed, adds parentheses around plain identifiers, and fully qualifies `System.IO.Path` in some places while using bare `Path` in the same method. This noise makes the parsing of the city's reply and the construction of the lot file path harder to read and review. The code should be tidied so it reads cleanly, with identical behaviour: the same note number extracted, the same folder and file names produced, and the same error messages built.

This method parses the city's reply text. It splits on commas, and if the third segment, split on colons, has more than three parts, it takes the fourth part as `numero_nota_cidade`. It then writes a lot file under a folder built from "lotes" and the trimmed CNPJ of the lot. It strips invalid file-name characters from `nomearquivo` before combining the path. On the error branch, it loops from index 1 over `resposta1` and builds `MensagemRetorno` entries. Everything works, but there is a lot of ceremony. `Split` returns `String[]`, so indexing it already gives a string, and every `.ToString()` on those elements is a no-op. `"lotes".Trim()` trims a literal with no whitespace.

I want to remove only what provably does nothing. `folderName` comes out of `Path.Combine` of the literal "lotes" and an already-trimmed CNPJ. `Path.Combine` does not add leading or trailing whitespace, so calling `folderName.Trim()` again changes nothing and can go. I keep the `Trim()` on the CNPJ item and on `nomearquivo`, because those come from external data and may really carry spaces. The parentheses around `nomearquivo` and `validos` are purely syntactic. `System.IO.Path` becomes `Path`, since the unqualified `Path` already resolves inside this method (it is used for `Path.Combine`).

I considered a deeper restructuring, such as parsing the response as JSON rather than splitting on commas and colons. That would change behaviour on odd inputs and belongs in a separate change. Likewise, rewriting the invalid-character filtering to a single pass is tempting, but the `Any` check feeds a log line ("temErro"), so I leave that flow intact.

On edge cases: `ToString()` on a null string would throw where indexing would not. However, `Split` never yields null elements, so removing `ToString()` cannot change exception behaviour. The length guards on `linhasreposta` and the colon split stay exactly as they are, so index 3 is still only read when the split has more than three parts. Nothing outside this method needs to change, because no signatures or outputs move.

A test should pin down the observable results. Given a reply whose third comma segment has at least four colon parts, `numero_nota_cidade` equals the fourth part. A `nomearquivo` containing invalid file-name characters comes out stripped, and the lot path is the combination of "lotes", the trimmed CNPJ and the cleaned name. For the error branch, a sample reply should produce the same `MensagemRetorno` XML as before, with braces, quotes and "dados" replaced as they are now.